Bare references to the shared globals such as cFile, cLog and cLang currently depend on which modGlobals the compiler resolves them to. That makes them fragile and ambiguous across the app and the shared library. The Latex header lookup in clsRecipe and the other call sites should point unambiguously at the library's globals.

In clsRecipe, the Latex header load calls cFile.FileExists twice. It checks LatexHeaderFile_Legacy as given, then the same name combined with SourceProject.ProjectPath(), and throws with LatexRecipe.Key in the message if neither exists. It then reads the file with cFile.ReadUnicodeForcedF. The bare name cFile is resolved by imports, and probably more than one modGlobals is reachable, so the target is unclear and could break or bind to the wrong instance. I am fully qualifying each use as LibLorbetoWin.Globals.modGlobals.cFile instead of adding an import alias or local shortcut. That matches what frmEditor, frmMain and frmSceneGrid are getting for cLog, cLang and cFile.

Behaviour must stay identical: the as-given path is tried first, the project-relative path second, the same exception text is used, and the content is read with forced Unicode. Other unqualified references to these globals across the project still need a look. A test should cover the header being found directly, found relative to the project folder, and missing, where it must throw with the key in the message.